Our business-rule tests only check success paths and stale-data failures. Nothing checks what happens when the database cannot be opened at all. I want each multi-table save to be tested against an unreachable database: some of these methods should report failure, others should propagate a database exception.

In the job file test, UpdateFileBL is checked for a normal save and for a DBConcurrencyException on a stale row, and the failed job is shown not to be persisted. There is no case where the connection itself fails. I want a shared base-class helper that points DormeVanConfiguration.ConnectionString at a database file inside a fresh, nonexistent temp directory. That way opening the connection fails for real, with no mocking of the data layer. At the end of this test I call it and expect UpdateFileBL(ref files, ref goods, false) to throw something derived from DbException.

I use ThrowsAny rather than Throws because the provider's concrete exception type is not something the test should pin down. Methods that swallow errors and return a bool, such as Update1 or Update2 elsewhere, get Assert.False instead. The connection string is left broken after the call, so the helper goes last in each test. Whether the fixture resets it for the next test still needs a look. The same pattern goes into the other business-rule test files, and those that expect a DbException need System.Data.Common imported.